The quantification host only covers the chart and statistics panels. The two image modules, the motion-vector field viewer and the object path view, cannot be tried in it at all. The host also has no way to move its viewer through the frames of a time series. Nothing hands these modules the motion at the current frame, and nothing acts like the object tracker asking for a snapshot of the object path. I want both modules on their own tabs, a way to step the viewer through frames, and a way to trigger the object path snapshot by hand. Then both modules can be checked by eye against real data.

Today `OpenSourceImage` reads the "stackprofile" frames into a local variable. If there is an image, it adds it to the data container, sets `ViewerInputElementID` to the new element (or to 0), and calls `SubjectManager.Update`. The host never holds on to the image and never sets a viewer position. Nothing on the form can move the viewer along time. The tabs cover intensity, motion statistics, motion chart and object velocity. The two image modules are missing from them.

Both image modules key off the host viewer's own entries. In the quantification logic, `SourceData.ViewerInputElementID` now aliases `ViewerSubjectNode.Instance.CurrentImageID`, and `ViewerDimPositions` aliases `CurrentDimPositions`. So moving the viewer in the host means setting `ViewerSubjectNode.Instance.CurrentDimPositions` to { 0, 0, frame }, with time as the third dimension. I keep the opened image in a field so the frame control can be bounded by its frame count and the motion can be computed from neighbouring frames.

The motion viewer reads `MotionVectorFieldResults`, a single `QuantificationResults` meant to hold the motion at the viewer's position. The host has no real motion-vector computation. Rather than wire in one, I build an image from the change in the first channel between frame and frame + 1. A rise shows in lime and a fall in red, with alpha 4 × |change| capped at 255, so unchanged pixels stay clear. That is enough to see the viewer draw something that follows the frame. On every frame change I clear the results and add this image only when frame + 1 < Frames.Count. The last frame, or no image at all, leaves the results empty. When no image opens, the frame control's maximum drops to 0. Otherwise it is Frames.Count − 1. After setting it I call `ShowFrame` with the control's current value, so the viewer and the motion are in step from the start.

For the object path, the tracker signals a snapshot request by marking tracking result 4 changed. The test setup builds four graphs and then the path as the fifth result. I reproduce that signal by assigning the result object's `Object` to itself and pumping the subject manager, rather than adding a fresh result, which would shift the index the view relies on. This assumes the loaded tracking data has at least five results. I still need to look at whether `LoadData` guarantees that for the host's data folder. I also set `GUISubjectNode.Instance.QuantifyActive` to true at startup. The tests do the same before loading tracking, so the view probably only reacts while quantification is active.

The rest is wiring. Two more tabs hold `ModuleQuantifyMotionFieldViewer` and `ModuleQuantifyObjectTrackView`. A labelled numeric control next to the tool and sort selectors calls `ShowFrame` on change, and a Tracking menu holds the snapshot trigger. The new usings bring in the viewer subject nodes and the `ResultObject` type. `ShowFrame` does per-pixel `GetPixel`/`SetPixel` work, which is slow on large frames. It is acceptable for a manual host, but it runs on every value change.

The module tests should pin down two things for the object path view. It shows the frame at the host viewer's position and follows a move to frame 2. When result 4 is marked changed, it replaces that result with a `DMImage` named "Object Path" whose first frame has the display's size. For the host itself, worth checking are: moving the frame sets `CurrentDimPositions`, the motion result holds one image except on the last frame, and the frame maximum tracks the opened image.